When I edit a mask in the 2D painter's mask list and confirm the dialog, my new name, colour and shading do not reliably show up. The mask list, the colour cell and the charts that draw each mask in its own name and colour should all reflect the edit right away. Then edited masks are not lost and the rest of the app stays consistent.

The edit handler takes the selected row, builds a fresh DrawnMask copy from row.DataBoundItem and gives that copy to DrawnMaskEditForm, so the dialog never touches the bound object. The confirm callback is only `() => LowerMask(row)`. It gets the row and nothing else, so it cannot read what the user changed in the copy. That is the gap. I keep the copy so that a cancelled dialog leaves the list alone, and I pass the edited copy into the callback alongside the row. The callback then writes the edits back onto the bound mask.

The new overload copies Name, Color and Shaded from the edited copy onto the bound mask. It deliberately does not replace the bound object, so its No and its other state stay as they are. It recolours the row's "Color" cell through ColorRowCell, calls RebindMasks so the grid shows the new name, and dispatches Act.MASK_CHANGED so listeners redraw. The weight chart, for one, labels and colours each curve from mask.Name and mask.Color. I add the SDK extensions using as well. A test should check that confirming an edit updates these three fields on the bound mask and raises MASK_CHANGED. It should also check that cancelling leaves the original untouched.